Two stunt and collision checks misfire on open water. A high jump that only flies over a ramp is reported as a ramp jump, and a jump that just grazes the side of a tall island's trees does not count as hitting them. Both should behave as a player expects, and tests should keep them that way.

In JumpOverRampTracker.HitPlayerDown, any ray hit that is not a ramp other than lastRamp calls FinishOverRamp. That seems to include the same ramp still under the player during a pass. So when a high jump passes over a ramp, the pass probably starts and then ends on the next frame while the ramp is still below. That likely makes a flyover count as a JumpOverRamp. I will let the pass go on while isOverRamp holds and the ray still hits a ramp. The lastRamp guard stays only for starting a new pass. This is better than dropping lastRamp, which would let the ramp just passed start a second pass. The doc comment needs updating to match.

For the trees, CheckCollisionDirectionWithCircle fills size with the scaled radius, so its probe points sit only half a radius from the center. A side touch lands outside them. Using the scaled diameter puts the probes on the square around the circle, the same rule as the box version. I will fix that comment too.

I will add two tests that start a run with no level chunks and record events. The first holds the button, places Ramp_OnWater_Default at 2, waits until the player can jump again, and asserts there is no JumpOverRamp. The second places Island_Tall_Default at 2.44 so a tap jump just touches the tree's side, and waits for HitTree. Both also check that no exceptions were raised.